The server connection and field-mapping entity types for external tables no longer live in Core.EntityObjects. The server entry, the binding-field set and the single binding field now belong to the Facturak entity library, and the lists on CLS_ExternalTable_Info are probably typed with them. The xSYSALIX460010 configuration form still names the old Core types, so it no longer fits the container it fills and reads. The form should use the relocated types. Saving the server settings and field mappings, and loading them back through LoadConfig and LoadFieldsConfig, should work exactly as before.

Today ReadControls loads a Core.EntityObjects.CLS_ExternalTable_Info from FileConfigName through LoadOrSaveFromFile. If that object is Nothing or has no ServerConfig entries, it creates a new CLS_ExternalTable_InfoServerConfig and adds it. Otherwise it takes entry 0. It then builds one CLS_ExternalTable_InfoBindingFields with ConfigId 1 and ConfigKey 1. It fills that set from the grid's DataTable, one CLS_ExternalTable_InfoBindingFieldsField per row, using column 0 as the field name and column 1 as the external column. The two shared helpers return the first server entry and the first binding set's fields. All of these element types are written as Core.EntityObjects.

The need comes from the relocation of those element types into the Facturak entity library. The container CLS_ExternalTable_Info is still constructed from Core.EntityObjects in this file, so only the element types move. Once ServerConfig and BindingFields hold the Facturak types, the Core-qualified declarations stop matching. The Add calls, the assignment from ServerConfig(0) and the return types of LoadConfig and LoadFieldsConfig all fail to line up. DatabaseImportConfigForm works on the same lists and is moving to Facturak.EntityObjects for the server entry and the binding-field set, so this form has to follow.

I will fully qualify each use with Facturak.EntityObjects and keep Core.EntityObjects for CLS_ExternalTable_Info. I could add an Imports line or an alias and drop the qualifiers, but the file already qualifies types explicitly. An alias would also hide the fact that two libraries are now involved. Explicit names keep it clear which object comes from where. The public signatures of LoadConfig and LoadFieldsConfig change their return types, so any callers that declare variables with the Core types need updating too. I still need to search for them.

The behaviour must not drift. FillControls looks for ConfigId 1 and ConfigKey 1, and those values stay as they are. The grid's DataSource must still be a DataTable. LoadFieldsConfig still returns the first binding set and does not look it up by key. I need to check how LoadOrSaveFromFile serializes its data. If it relies on type or namespace information, configuration files saved with the old types might not load into the new ones. In that case LoadConfig would probably return Nothing and the form would start from an empty entry. Other forms in this move use Facturak.Entity rather than Facturak.EntityObjects for types such as CLS_gMaestraInfo. I should confirm that the namespace I use here is the one where the external-table types actually live, and that this project references that library.

A test should save a configuration with a few grid rows and reload it. LoadConfig should return the same server values. LoadFieldsConfig should return the same FieldName and BindingFieldName pairs in the same order. A second test should load a configuration file written before the move and confirm it still reads.